The startup code in this top-level program carries a using directive that nothing in it needs. It also spells out the full Microsoft.Extensions.Logging namespace when it resolves the logger for the log retention service. Please tidy this up so the file reads cleanly, without changing how anything is wired or run.

The program builds an Autofac container and resolves the network and domain monitors and the log rotation config store. It then creates a LogRetentionService from the operation logger, a logger resolved by its fully qualified name Microsoft.Extensions.Logging.ILogger<LogRetentionService>, and a delegate that reads ClampedRetentionDays. The Microsoft.Extensions.Configuration import looks unused in this file, so I drop it. For the logger, I shorten the generic type to ILogger<LogRetentionService>. Runtime behaviour stays the same, because the container still resolves the same service type.

The risk is name resolution. ILogger<T> unqualified needs Microsoft.Extensions.Logging in scope, probably through implicit or global usings, and I still need to confirm that. I also need to check that nothing imported here, such as VELTETRA.Logging.Services or VELTETRA.Core, defines its own generic ILogger that would make the name ambiguous or bind to the wrong type. A clean build is the real test. A quick startup run would also confirm that the retention service still gets its logger.